The app's shared helpers and dialog service still carry the old GalreNix product name, while the product is now Radius360X. The aim is for every page and control to reference the Radius360X-named globals, dialog interface and navigation messages, so the codebase matches the new branding consistently.

This page's OnAppearing closes the progress dialog through DependencyService.Get<IGalreNixDialogs>().StopProgressDialog(). Its entry handlers validate input through GalreNixGlobal.ValidateIntNumber and GalreNixGlobal.ValidateNumber. The first handler always writes into entryIncrement, whichever entry raised the event. The second writes back into the sender. Since the global helper and the dialog interface are being renamed to Radius360X, these references have to follow, or the build breaks. I only swap the identifiers. Behaviour stays exactly as it is, including the quirk of writing into entryIncrement. The namespace GalreNix stays untouched here.

The same swap is needed everywhere the old names appear. That covers the quantity stepper controls that use QtyIncrement and ValidateNumber, and the number-entry box that subscribes to the eNavigationMessage dialog Cancel and Done values. It probably also includes the platform implementations of the dialog interface, which still need a look. A build is the main check. A quick test that increment and decrement still step by QtyIncrement and clamp to zero confirms nothing shifted.